GIOP fragment reassembly shares one pending-fragment table across every connection, so requests on different connections with the same request id can mix up each other's partial messages. A fragment with an unknown request id should also be dropped cleanly, not processed further. Reassembly needs to stay correct under concurrent connections.

Right now m_oFragments is a static Hashtable keyed by the request id string. GIOP request ids are only unique within a connection, so two connections that both use, say, id 5 will look up and overwrite each other's partially assembled message in the one table. Access from several connection threads is also unsynchronized. Making the field an instance member fixes both: each connection object owns its own reassembly state, and that matches the scope of a request id. I prefer this to keying the table by connection plus id, because that would keep the shared state and its locking problems.

The fragment handler also logs "Error. Received fragment unknown" when the id is missing, but it then goes on and casts m_oFragments[id] to byte[], which gives null and probably fails further down. It should return right after the log. Since the field is no longer static, I still need to check where m_oFragments is created. A static initializer or one-time setup would leave the instance field null, so each instance probably needs its own table created in the constructor or on first use. A test should interleave fragmented requests with the same id on two connections and check that each one reassembles intact, and should send an orphan fragment and check that nothing throws.